The GZip plugin's Compress and Uncompress create a Java class wrapper on every call and never release it. That leaks native/JNI references on Android with repeated use. Each call should clean up after itself while still returning the same compressed or uncompressed bytes.

Today both Compress and Uncompress build a new AndroidJavaClass for "com.tkyaji.gziputil.GZipUtil", call the static method, and return the byte array. The wrapper is then left to the garbage collector. AndroidJavaClass holds a JNI global reference and implements IDisposable. Callers that compress or uncompress often, such as per-frame or per-request, pile up references until finalization catches up, and that can exhaust the JNI reference table.

The simplest fix is to wrap each construction in a using block so Dispose runs once CallStatic returns. The result is a managed byte[] copied out of Java, so disposing the class afterward does not affect it. Another option is caching one static AndroidJavaClass. That keeps a reference alive forever and raises thread-attachment questions, so I'll stay with per-call disposal, which matches the existing per-call comment. A test on a device should check that round-tripping data still gives back the original bytes, and that repeated calls do not grow the count of JNI references.